Several names in the progression core say something other than what they hold. The promotion preview is the clearest case: "from ceiling" is really the level a character must reach before promoting. The names should describe their values so the UI and new tests read plainly.

The promotion preview is built with named arguments. Trophy and TrophiesOwned carry the item needed and how many the inventory holds. FromCeiling gets the current Ceiling, which is in effect the level required to promote, and ToCeiling gets _cfg.RankCeilings[to]. NextChoiceLevel carries the level of the lowest tier that unlocks at the new rank. The preview's parameters are being renamed to held, requiredLevel, newCeiling, unlocksTierLevel and so on, with lower-case parameter casing, probably so the type's members read as what they mean. That part of the rename happens where the type is defined, so this call site must follow. Named arguments stop compiling as soon as a name drifts, so every construction of the preview has to be updated in the same pass. Every other spot in the project that builds a PromotionPreview still needs a check. Readers of the old property names probably need the same check.

Nothing about the values changes. The trophy comes from PromotionTrophies[from]. The held count comes from inventory.Count on that trophy, and the blocker still comes from PromotionBlocker(inventory, resting). The same cleanup is going on nearby, where force becomes resting, FlatDamage becomes RoutedDamage and StaminaUsage becomes RunCost. A test should pin the meaning of each field. requiredLevel should equal the current Ceiling. newCeiling should equal RankCeilings[to]. unlocksTierLevel should be the lowest level among tiers requiring the new rank, or null when there is none. held should match the trophy count in a test inventory.